Several datatable definitions, including technology definitions, come back from XML with fields like TechnologyStage, HelperVariable and HelperFormula left empty, because their properties have private or protected setters. Loaded definitions need to carry the values written in the data files.

TechnologyDefinition maps TechnologyStageReference, RequiredTechnologyScoreVariablesReferences and TechnologyHelperScoreFormula with XmlAttribute and XmlElement attributes, but each has a private setter. The attributes come from System.Xml.Serialization, and that serializer only writes through public setters, so these members are probably skipped and left null. Code that later uses them, such as RequiredTechnologyHelperVariables or formula tokenizing in PostDeserialization, then sees nothing. The Hidden override has an empty protected setter. Its getter reads Visibility, so making the setter public changes no behaviour and only makes it visible to the serializer. Its accessibility must match the base declaration in ScienceConstructibleElement or further up, and that still needs a look.

I could add hand-written reading code or a surrogate type instead. But the same pattern of private or protected setters on XmlNamedReference and array members shows up across many definition classes: election processes, curiosities, diplomatic terms, encounters, slot bindings, AMAS agents. Opening the setters is the smallest consistent fix. A test should load a technology definition from XML with a stage attribute, helper variables and a formula, and check that all three are filled in and that Hidden still follows Visibility.